The device tests (Stream Deck and the HLAE camera script) start the local server through their own helper, separate from the shared test server the other local-server tests use. That means two ways to start the server and two lists of player IDs and game bodies. Device tests should run on the one shared server helper. It needs to read the Stream Deck token, open and talk over WebSockets, and hand the server a clock the test controls. Then session and freshness timeouts can be tested without real waiting.

Today the shared `Server` helper's constructor does four things. It probes a free loopback port, lets the caller seed the data folder, and builds the app through `LocalHost.Create` with the data directory, the port and any extra settings. It also creates an `HttpClient` on that port. `StartAsync` builds one of these and starts it. The only credential it reads is `HudToken` from `connection.json`. It has no WebSocket support, no deck token and no control over time. So the device tests cannot move onto it yet, and anything that expires after a while can only be tested by sleeping.

For the clock, I give the private constructor an optional `TimeProvider` and pass it into `LocalHost.Create` as its `clock` argument. That argument has to exist on the host side, and every service that reads it has to take time from it rather than from the system. That still needs checking for the session and freshness timeouts. A settings string would not work, because a fake clock is an object the test keeps and advances. The existing `StartAsync` stays as it is for callers and now passes no clock. A separate clocked entry point starts with no seed and no settings, which is all the clock tests need. The shared start-up moves into one private method so both entry points behave the same.

The deck token lives in a different file, `streamdeck/connection.json`, under a lowercase `token` property, unlike `HudToken`. The helper reads it fresh from disk on each access, the same way `Token` does. The Stream Deck tests can then check that the deck token is accepted and that the HUD token and a lower-cased deck token are rejected.

For WebSockets I add three helpers. The first connects a `ClientWebSocket` to a path on the server's port. The second sends a UTF-8 text frame. The third receives the next message. That receive returns null when the server closes, so tests can assert on a close. It also gives up after 10 seconds, so a missing reply fails the test instead of hanging it. It makes one `ReceiveAsync` call into a 64 KB buffer and does not loop until end of message. That is fine for the short JSON the HLAE script and similar endpoints exchange, but a larger or fragmented message would be cut short. I'll note that limit rather than build a frame-joining loop nobody needs yet. The send and receive helpers are static and take any `WebSocket`, matching how the HLAE tests call them.

Other code has to follow. The Stream Deck and HLAE tests switch to `Server`, `Server.Game()`, `Server.CtPlayer` and `Token`, and their old helper can probably go. The tests should pin down a few things: deck-token-only access to the state and every other deck route, and the hello/observe/done round trip with the HLAE script. With the controlled clock, they should also check that a session or stale state expires exactly when the clock moves past its limit.